The vehicle list control no longer builds against the shared record-result enum. Different screens named the same outcomes differently (OK, Ok, Saved, Next, None, Cancel, End), and the enum now appears to use one set of names that every caller is expected to adopt. Two other references in the file also fail to resolve: the vehicle-type names list, and the binding-source helper, whose name is probably ambiguous with another imported type. The control should compile again and behave exactly as before: add events, chained inserts, and stopping the multi-row edit on cancel.

The control opens a vehicle input dialog through InvokeAvatarVehicleInputDialog. That method starts with RecResults.None and returns it unchanged if committing pending grid edits through BindingSourceHelper.EndEditBinding fails. Otherwise it returns whatever the dialog produced, and it merges into the bound table only when that result is OK. The callers act on the result. The insert command raises VehicleAdded on OK. The insert-multi command keeps reopening the dialog while the result is OK. The open command raises VehicleChanged on OK. The open-multi command walks the visible rows and stops on Cancel or when GetVisibleRowHandle gives Int32.MinValue; any other non-OK result moves on to the next row.

The other screens that change alongside this one now use RecResults.Initial, Success, Cancelled, Aborted and Changed in place of None, OK/Ok/Saved/Next, Cancel, End and Modified. So the enum has probably been consolidated, and the old member names are gone. This file still uses None, OK and Cancel, so it has to move to the new names. I want the meaning of each use kept, not just a rename that compiles. None becomes Initial, which stays the "nothing happened" value returned when the edit commit fails. OK becomes Success everywhere: in the merge guard, in the four event checks, in the do-while condition, and in the seed value of the open-multi loop. The seed matters because it has to be something other than the stop value so the loop enters at least once.

The open-multi stop condition needs the most care. The department-agent browser maps its old End to Aborted and lets a cancel on one row move on to the next. Here the old contract is different: Cancel itself ends the walk. The matching new name is therefore Cancelled, not Aborted. Switching to Aborted would quietly change what a user's cancel does in this grid. The dialog call inside InvokeAvatarVehicleInputDialog has to hand back Cancelled for a user cancel for this to hold, and I still need to check that it does.

Two lookups also break. The vehicle-type names for the lookup repository item are referenced through RalbeRio.Partner.Vehicle.VehicleType. The type now seems to live directly under RalbeRio, so the reference becomes RalbeRio.VehicleType.Instance.Names. The ValueMember and DisplayMember settings stay as they are. BindingSourceHelper is probably ambiguous, since another imported namespace likely brings a type with the same name. The partner browser and the department-agent screen both use a using-alias to Jalsanex.Custom.BindingSourceHelper, and I do the same here. Fully qualifying each call would also work, but the alias fixes every use at once and keeps this file consistent with the others.

I am not touching the comments that talk about "OK" and "non-OK". They describe the dialog outcome, and changing them is not needed to restore the build. The only comment I reword is the one that names the enum member None, because it would otherwise point at a value that no longer exists. I still need to check the unchanged parts of the method for references to old member names.

A test should pin down the behavior the rename must keep. A failing EndEditBinding returns Initial and opens no dialog. Only Success merges and raises VehicleAdded or VehicleChanged. Insert-multi repeats until the first non-Success result. Open-multi stops on Cancelled or at the last visible row, and moves past other non-Success results to the next row.